Ctrl+Z in the translation editor is only tested by raising a fake KeyDown event, so a real keystroke path is never exercised. A real Ctrl+Z may also undo twice, once through our buffer and once through the TextBox itself. Tests need a way to type real keys into the main window under Xvfb, and the editor's Ctrl+Z must undo exactly one step per press.

The editor test currently calls FormDriver.RaiseEvent on tMemo with "OnKeyDown" and a Ctrl+Z KeyEventArgs. That reaches MemTranslation_KeyDown, but it skips the TextBox's own key handling, so it cannot show whether the control also undoes after our handler runs. To test the real path, the driver needs a SendKeys helper. Mono's SendKeys types into the window that holds the X input focus. Under Xvfb there is no window manager to give focus, so I open the display, call XSetInputFocus on m_tMain.Handle, and close the display again, as a click would. Then I pump, call SendWait, and pump once more so the key messages are processed. The X calls go through DllImport into libX11. Reflection is not an option here because no managed control method sets the X focus.

The helper will expose the double undo, so MemTranslation_KeyDown also sets e.SuppressKeyPress after MenUndo_Click. The test should first make a second undo step with MenSelectAll and MenUppercase, focus tMemo, and send "^z" twice. It then checks that each press reverts exactly one step and that m_slUnanswered stays empty.